For eScan acquisitions, the per-event acquisition mode lookup returns the "None" mode instead of each event's actual mode. eScan runs store a mode per event just as the mixed-mode runs do. Callers need the real mode for each segment/event so eScan data is interpreted correctly.

The switch on the run-wide acquisition mode handles Profile and SIM by returning this._msPrm.AcqMode. For Triple and MixScan it walks this._msPrm.EscanPrmList to find the entry for the requested segment and event and takes its mode. eScan has no case, so it drops to the AcqModes.None result, as the existing comment admits. eScan runs also carry per-event parameters in EscanPrmList, so I want eScan to take the same lookup path as Triple and MixScan. Returning the run-wide AcqMode, as Profile and SIM do, would be wrong because eScan events can differ. Adding a case label next to the mixed modes reuses the loop instead of copying it.

The comments need updating too: the one above the mixed-mode cases should mention eScan, and the one noting that eScan falls through goes away. If no entry matches the segment and event, the result probably stays at whatever initial value acqMode had, as for the mixed modes, and that is worth checking. A test should build an eScan parameter set with two events in different modes and check that each event reports its own mode and never None.